The game client's UDP traffic breaks down in several ways. At 30 FPS, queued player inputs are never sent. At 60 FPS, inputs emitted while the batch being built is already full are lost or end up in the wrong batch. On the receiving side, one missing snapshot sequence number stalls every later snapshot. A new cycle starting at 1 is only accepted the very first time. A single malformed snapshot stops local snapshot processing for good. Inputs should always reach the server at either frame rate. Snapshots should recover from gaps, late packets, bad packets and restarts, so remote players keep moving.

At the 30 FPS branch, the ping/tick routine only adds 2 to `udpPingCoolDown` and never calls `Set_Interval_TICK`, so queued inputs only go out at 60 FPS. I'll call it there as well and drop the "at 60 FPS" wording from the summary. Input mapping has two faults. While iterating `DeviceUser_Input_Udp_Send_Queue`, it enqueues into `Peek()` and not into the batch it is looking at. When a batch already holds 4 inputs, it returns, so the input is dropped. Enqueuing into `item` and continuing to the next batch fixes both. I want to check the code after the loop: when no batch has room, it should probably still create one when `isMapped` stays false.

The snapshot receive path resets only when `expectedSeqNo == 0` and `sqno == 1`. Any mismatch only logs the "is Missing_and is being requested" line and never advances, so one lost packet freezes everything after it. Nothing actually requests the missing data. Rather than build a resend request, I'll skip ahead. When `sqno` is greater than expected, the code logs the gap once and sets expected to `sqno`, then processes the packet. Anything lower counts as late or duplicate and is dropped. A `sqno` of 1 when expected isn't 1 starts a new cycle, and `received_Ack` has to be cleared then, or stale cache entries would reject the new cycle's packets as duplicates.

An exception in the local broadcast loop is only logged, and the loop ends. In the catch, I'll reassign `Broadcast_NetWorkServer_SnapShots_Locally` by calling `Set_Interval_Broadcast_NetWorkServer_SnapShot_Packets_Locally` again, which is probably the enclosing loop method. The tests should pin down several behaviours:
- Eight inputs emitted back to back all arrive, and inputs are still sent after switching `client_FPS` to 30.
- A gap from 2 to 4 applies 4 and logs the missing 3 exactly once.
- A late 3 is ignored.
- A malformed snapshot (declared size larger than its history) doesn't block the next one.
- A 1 after higher numbers applies as a new cycle.